Filtering assignment rules by an explicit category reference matches the wrong rules. The filter looks for rules whose quantifier is NoCondition, but rules that carry real category conditions use the Selected quantifier. Rules that explicitly reference the given category should match, consistent with the other assignment-rule filters.

This filter keeps a rule when its quantifier equals QuantifierTicketAssignment.NoCondition and one of its CategoryTicketAssignmentCondition entries lists a category whose Id equals _id. Its summary says that All rules and rules without category conditions are excluded, so only an explicit reference counts. The sibling filters are all moving to the All/Selected pair: CategoryIdFilter, the without-category filter and the requester-group filters now test Selected. The rules that can hold conditions are Selected ones, so keeping NoCondition here would make this filter disagree with the rest. The fix is to compare against Selected and leave the category clause as it is. I will not add an All branch the way CategoryIdFilter has one, because the summary says this filter must exclude All rules.

A test should cover four cases. A Selected rule that lists _id matches. A Selected rule that lists only other ids does not. A Selected rule with no category condition does not. An All rule does not, even if it holds conditions. Other uses of NoCondition probably need a look as well.